When I import last year's database, the e-file account made in it is not carried into this year's file, even when this year's file has no account yet. The import should bring over the prior-year account's e-mail and its account-created and used state. It must never overwrite an account already created this year.

Today CreateEfileAccountforPreparer keys everything on UserId. It fires only when the local Preparer's UserId is empty and some row in other.Preparer has a non-empty UserId. It then copies UserId, IsAccountCreated and IsUsed from the first other row by Id. Account creation through UpdateEfileAccount writes the preparer e-mail and the IsAccountCreated and IsUsed flags. Whether it fills UserId at all still needs a look, but the import is probably gated on the wrong column and copies the wrong one, so the e-mail never arrives. There is a second problem. The EXISTS check looks at any other row, while the values come from the first row by Id, so the check and the copied values can disagree.

I'll copy PreparerEmail instead of UserId, alongside the two flags. The local side will count as having no account when IsAccountCreated is null or 0. The gate will read the same first row that supplies the values, and require IsAccountCreated = 1 and a non-empty PreparerEmail there. That way a half-made prior account is never taken.

The test should build the prior file after creating an account for ann, import it, and expect "ann@example.com|1|1". It should then create an account for bob, import again, and confirm bob's e-mail stays.